The field-lookup helpers in this parser file still filter component lookups through an older set of CompMask names: Allbits, SysVars, Variables, MCFormats and TFFormats. The rest of the parser is moving to the single M_-prefixed set that M_ALL_COMPONENTS already belongs to. Two naming schemes for the same bit masks make it hard to tell what a lookup actually admits, and they keep the old names alive. These helpers should use the same mask vocabulary as the rest of the parser. Each lookup must keep returning the same kinds of components as it does today.

Each helper here resolves a field name to a component by calling GetComponent or ComponentContext.FindComponent with a CompMask filter. GetFillerComponentInfo searches every component type with Allbits. GetVarDefFmt searches everything except SysVars and then requires a Variable. The merge-text path looks up the variable with Variables. GetMCMergeText finds the merge list with MCFormats. The true/false path, used only when the collection's FileVersion is below 12, finds a named format with TFFormats. The logic is sound. The problem is that these names differ from the M_ names used elsewhere, such as M_ALL_COMPONENTS, M_VARIABLE_LIST and M_COMPUTED_VAR.

I am changing names only. Allbits becomes M_ALL_COMPONENTS, Variables becomes M_ALL_VARIABLES, MCFormats becomes M_MULT_CHOICE_FORMAT, and TFFormats becomes M_TRUE_FALSE_FORMAT. SysVars becomes M_PERSONAL_INFO in the exclusion inside GetVarDefFmt. That last pairing is the one I am least sure of from the names alone, so I still need to check in the CompMask definition that the two cover the same bits. If M_PERSONAL_INFO is narrower or wider than SysVars, default-format lookups would start including or hiding some variables. The same check applies to Variables against M_ALL_VARIABLES. I could keep the old names as aliases of the new ones, but that would leave both schemes in place, and the point is to have one.

The surrounding control flow stays the same. The null checks, the `is Variable` and `as Variable` casts, the choice between mergeText and DefaultMergeList, and the FileVersion < 12 gate on named true/false formats are all left as they are. Other parser files are being moved to the M_ names at the same time. I should search the whole project for any remaining uses of the old names before deciding whether they can go.

Tests should confirm that each lookup still resolves the same components as before. GetFillerComponentInfo should find any component type. GetVarDefFmt should still skip whatever SysVars excluded and return an empty format for non-variables. The variable merge lookup should reject non-variables. A multiple-choice variable should pick up both an explicit merge list and its DefaultMergeList. A named true/false format should be applied only for collections below file version 12, and the text should be used unchanged otherwise.